The concrete light-traits wrappers in the graphics interface don't expose the light's on/off state. Reading or toggling `On` on an `ImpLightTraits`, or on any concrete light wrapper, doesn't go through to the native light. Callers need this property to read and control whether a light is lit.

`ImpLightTraits` has only a constructor that takes the unmanaged pointer and an autoDelete flag, so the abstract `On` property declared on the base is never implemented. I'll override it so the getter and setter forward to the native object through the `NativeCore` `Gi` helper. The getter will use `Gi.Get<bool>` and the setter `Gi.Set`, both keyed by the string "AcGiLightTraits.On". Other concrete wrappers in the same namespace get the same string-keyed forwarding, so the approach stays uniform.

The standard, distant, point and spot wrappers each need their own `On` override with that same key, presumably because they don't derive from `ImpLightTraits`. That duplication should be consistent: each one has to use the base-level "AcGiLightTraits.On" and not a subclass-specific key. It also needs the `using NativeCore` directive. A test should create a light, set `On` to false, and read it back through this wrapper to confirm it round-trips against the native state.